The drop-down listing unvalidated dispatch sheets piles up duplicate entries every time the list is reloaded. Also, after a new sheet is validated, the form still treats it as new. The list should show each open sheet once, and validation should end the "new sheet" state.

The reload routine refills gestion_comm1.dispatch and elem_dispatch through Fill_non_valid, then rebuilds the entries of disp_non_valid_toolStripDropDownButton1. It never empties DropDownItems first. So each call appends a fresh set on top of the old one, and sheets that were just validated stay listed even though Fill_non_valid no longer returns them. Clearing the items right after the fills and before the Count == 0 check fixes this. When the count is zero the button is hidden, and it will also be empty if it is shown again later. I prefer this to removing items one at a time as sheets get validated, because the data-bound rebuild is already the single place the list comes from.

In the validation path, the transaction commits but nvo stays true. nvo probably marks an unsaved new sheet. I will reset it to false right after con.Trans.Commit(), so that later logic does not treat the validated sheet as new, for example by inserting it again. I should still check how the form reset that follows validation uses nvo. A test should reload the list twice and confirm the item count matches the open sheets. It should also confirm that nvo is false after a successful validation.